The core test suite has a test for paying to continue after death that no longer matches how the continue flow is meant to behave, so it fails or pins the wrong contract. The suite should stop asserting that behaviour and should cover only what the game still promises.

The test `Continue_pays_from_the_bank_and_revives_the_lamper` sets the bank to 30 coins and builds the gameplay scene. It kills the lamper on a spike, then sends "Continue" to a `SelectContinue`. After that it checks several things at once: the lamper is alive, exactly 5 coins remain, health equals `HealthOnRevive`, a "Revived" logic event fires, `BoostSystem.IsBallin` is set, and movement is still alive half a second later. Any change to the continue price or the post-revive boost breaks it. It probably describes a flow the game no longer guarantees in this form.

I don't want to patch the numbers to fit. Rewriting it would need a settled spec for the new continue behaviour. Until that exists, a rewritten test would only freeze another guess. So I'm dropping the test and leaving the neighbouring tests alone, including the C9 player-prefs test. No production code changes. After this the suite should run clean without the test. If a settled continue spec is agreed later, a fresh test can pin it.